The month-by-month target popup (InsertTargetBRINELIN) is only exercised through a hand-built URL, while the Customer Target screen's brand link still opens an older InsertTarget page. Worse, emptying a month in the popup deletes that customer, brand and month for every target type, so clearing an AOP figure also wipes the SNOP figure. Customer Target, and the Wal variant, should open this popup on the chosen year and target type. It should show that type's saved months, save edits to that type, and clear only that type. Otherwise one plan's entry silently destroys another's.

Today the popup's delete, when BrandItem is "0", filters on the customer field, BrandId, month and Year. In item mode it filters on itemId instead. Neither filter looks at TargetType. CustomerTarget rows can hold several plans for the same customer, brand, year and month, such as SNOP (ddlType 2) and AOP (ddlType 3). An emptied month therefore removes the rows of every plan, not just the one being edited. The fix is to add the TargetType from the query string to both delete branches. That scopes each save to the plan the popup was opened for.

The second problem is how the popup is reached. CustomerTarget's brand link builds "InsertTarget.aspx?..." with BrandItem, TypeId and VendorId, and CustomerTarget_Wal does the same. My Part324 test never touches that path. It goes through Menu.aspx, posts button 5124, and opens a URL I typed myself, with TargetType=1 and a fixed 2026-2027 year. That passes even though no real user gets there from Customer Target. I will point both screens at InsertTargetBRINELIN.aspx. The popup already reads those keys, so the existing URL shape carries over. Whether the TargetType from ddlType reaches the URL still needs a look in the CustomerTarget code around that link.

While I am in the popup, the DistributorPrimaryTarget insert writes an empty BrandId, because the BrandId it concatenates is never set on the page. I will use BrandItemId in brand mode and TypeId otherwise, which mirrors how the mode is chosen elsewhere in the page.

I am rewriting the Part324 test to drive the real flow. First it seeds a brand, an item and two April rows for the same customer and brand: 60 as type 2 and 80 as type 3. Then it posts btGetTarget on CustomerTarget.aspx with ddlType 3 and finds the brand's __doPostBack link by its anchor text. It posts that as __EVENTTARGET and takes the popup URL from the mywin.location.href script, unescaping it because the URL is JavaScript-string-encoded. The popup must show 80 in txtApr, which proves it reads the AOP row and not the SNOP one.

Saving April 25 and January 5 must store 25 as type 3. January has to land with the item id and a date of the next calendar year's 31 January. The year must no longer be hard-coded. The financial year begins in April, so the start year is last year during January to March and this year otherwise. Both the year string and the January date derive from it. The second round reopens the popup and expects txtJan to read 5. It then clears April and sets January to 7. January must read 7, the type-3 April row must be gone, and the type-2 April row of 60 must remain. That last check is the one that fails under the current delete.

The header comment now credits 169's Customer Target with opening the popup instead of Transactions 5124. Part169's test should follow its brand link with ddlType 2 and see its SNOP 120 in txtApr, and Part280a's customer link should keep a June target typed in the popup. The attribute order in the popup's txtApr input may differ, so Part169 should match either order.